Adding a parameter with a null value crashes instead of binding NULL. The text "0" is stored as NULL for every type, so a varchar "0" is lost. Also, a false boolean mapped to 0 is nulled. Null should bind as NULL, "0" should survive as text, and false should read back as 0.

Today AddValorParam calls valor.ToString() before any null check, so a null value throws. Its nulling condition also treats an empty string or the text "0" as "no value" for every SqlDbType unless aceitarZeroOuVazio is set. That is why AddVarchar with "0" stores NULL. I will map null to DBNull.Value first. DBNull's ToString is empty, so it still falls into the empty branch and stays NULL whether or not aceitarZeroOuVazio is set. I will then drop the "0" test from that shared condition.

Dropping that test must not stop a Decimal 0 from being nulled when aceitarZeroOuVazio is false. I still need to check that a type-specific zero rule covers this, as the SQLite version does with Int32 and Decimal. The int AddBoolean overload should pass aceitarZeroOuVazio as true and an explicit Input direction, so a false flag mapped to 0 reaches the database as 0. Tests should pin down four cases: varchar "0" kept, null with true read back as null, Decimal 0 with false nulled, and AddBoolean false read back as "0".